The error report form still refers to the piece-function enumeration by its old member names (FZ_VAR_O, FZ_SPEC, FZ_SAGOMA, FZ_ERR and so on). The rest of the project is moving that enumeration, and the related section enumeration, to a single naming scheme, so this form needs to follow. Otherwise the project will not build cleanly, and the naming stays inconsistent. The report should behave exactly as it does today. Each function's page filter, the auxiliary text and its line prefix, the stored Tags and the go-to-line behaviour must all stay tied to the same kind of error.

Today the report loop reads each error with mmPiece.ErrorRead and skips it in two cases. The first is when the page filter for its function is closed: bfz_VarO, bfz_VarV, bfz_VarR, bfz_Specif, bfz_CstInfo, bfz_LinkOpti, bfz_OptiSag, bfz_Modify or bfz_GeoCq, each compared against an FZ_* member of CAD_PIECEFUNZ. The second is when the error has a side (nSide != -1) and bfz_Side is off. For rows that are written, specification, info, shape and optimisation errors put stAux into E_MANGIA as both Value and Tag. The other functions show nAux with a prefix: "L." for O variables, "S." for V, "C." for R, "G." for the geometric dimension, and nothing for modify. Their Tag keeps the bare number. The go-to-line handler reads the function back from the E_ESITO Tag and falls back to FZ_ERR when the Tag can't be cast.

The need comes from the enumeration's naming. Other forms that use CAD_PIECEFUNZ are moving to enFunz* members, for example enFunzVarV, enFunzVarO and enFunzGeo in the variables form. The section enumeration is moving to enSect* members in the same way. This form has to follow, or it stops compiling against the renamed type.

I want to rename the references, not add back obsolete aliases for the FZ_* names in the enum. Aliases would leave two vocabularies for the same values and keep stale names spreading. Replacing the comparisons with integer literals would be worse still, because it would hide the meaning and break silently if the values change.

The risky part is the mapping, because not every old name has an obvious new counterpart. The variable ones are direct: VarO, VarV, VarR. Spec, info and optimisation become enFunzCstSpec, enFunzCstInfo and enFunzCstOpti. FZ_MODIFY becomes enFunzModel and FZ_ERR becomes enFunzNone. FZ_SAGOMA becomes enFunzGeo, and it must stay paired with bfz_OptiSag and stay in the group that shows stAux. FZ_GEO_DIM becomes enFunzSide, and it must stay paired with bfz_GeoCq and keep its "G." prefix. enFunzSide is not the same thing as the per-error nSide check, and that check stays as it is.

I'll make sure the two places that test these members, the filter condition and the E_MANGIA branch, use the same new names, so an error cannot be filtered under one identity and formatted under another. The fallback in the go-to-line handler becomes enFunzNone. The function value round-trips through the E_ESITO Tag as an int inside the same session, so changed underlying numbers would not matter there. What does matter is whether enFunzNone plays the role FZ_ERR did, meaning it matches none of the real functions further down the handler. That still needs a look at the enum definition and the rest of the handler.

A test should cover each function value in turn. With its filter closed the error must be skipped, and with it open the row must show the expected E_MANGIA text. That means stAux for spec, info, geo and opti; the "L.", "S.", "C." and "G." prefixes for VarO, VarV, VarR and Side; and the bare number for Model. In every case the Tag must hold either the bare number or stAux as before. A row whose E_ESITO Tag is missing or unreadable should resolve to enFunzNone and not trigger a jump to the wrong editor. Side errors should still be dropped when bfz_Side is off, whatever their function.